The interstitial-ad manager has a few small readability problems. There are temporary variables that exist only to hold a value for one line, there is a redundant numeric cast, and a local named `ad` that actually holds the reset count. These make the ad-timing and reset-count checks harder to read and review. I want these spots tidied up so the code says directly what it checks, with behaviour left exactly as it is today.

The class has several places where a value is staged through a throwaway local. The idle timer stores the result of showInter() in `ok` and then compares it to true. setAddTimeBairitu copies its int `num` into a float `b` before multiplying by 0.01f. adAfterFuncTimes gets an explicit (float) cast when it is assigned to the float `adafti`. The reset-count branch reads DataVFennozo81Wrapper.resetTimes into a local called `ad`. That name suggests an ad object or flag, not a counter, so the modulo checks against 3, 7, 22 and 2, 11 read oddly.

This is purely a cleanup, and the rule is that semantics must not move. Calling showInter() inside the if condition still calls it exactly once, and notTouchTimeMax is still reset only when it returns true. Multiplying an int by 0.01f promotes the int to float, so timeBairitu gets the same value. The cast is probably not needed for adAfterFuncTimes either, assuming it is an int, because the implicit conversion gives the same result. I rename `ad` to `resetTimes` instead of inlining the static property, so it is read once and all the comparisons use one value. The Random.value < 0.95f gates, the >= 5 thresholds and the language split all stay untouched.

No other code has to change, since every edit is local to method bodies. A test would pin down the same outcomes as before. setAddTimeBairitu(50) should give 0.5. Idle time of 600 or more should clear notTouchTimeMax only when showInter() reports success. The reset-count path should qualify for the same counts in each language branch.